When the inventory save file cannot be decrypted or parsed, loading it throws an exception and leaves the file stream open. The handle stays held, so later saves or loads on the same path can fail. The file should be closed on every exit from the load routine, whether it succeeds or throws.

Right now the load branch opens inventory.json with File.Open, wraps it in a BinaryReader, reads the encrypted string, runs RijndaelDecrypt, and hands the result to JsonMapper.ToObject<SaveData>. Only after all of that does it call file.Close(). If ReadString, the decrypt, or the JSON mapping throws, as with a truncated or corrupted file, control never reaches the close, and the open handle blocks the next save to that path. The existing comment even admits this. The simplest fix is a try/finally around the read, decrypt and parse, with file.Close() in the finally. That way the successful return and every exception path both release the handle. I'm keeping the exception propagating rather than catching it here. Swallowing it would change what callers see, and whether to fall back to a fresh SaveData is a separate decision.

A using block would also work, but try/finally keeps the existing file variable and its style intact. The BinaryReader is never disposed. That's fine because closing the underlying stream is what matters. I'll update the comment so it no longer says the stream stays open. A test should write a garbage or unreadable inventory.json, call the load, expect it to throw, and then check that the same path can be reopened for writing, for example with a normal save.